The bank balance reconciliation table (银行存款余额调节表) in the cashier reports cannot be filled. For each chosen bank account it needs, as of the cut-off date, the book balance, the bank statement balance, and the outstanding items on both sides, including opening-year items settled since. These figures should follow the same sign rules the journal, statement and opening pages already use. Picking a single currency should show that currency's own amounts, and "all currencies" (9999) should show local amounts. Otherwise the report does not reconcile with the pages users check it against.

The report class already has a grouping step that folds per-account rows into the table's lines, summing fields such as BookTotal, BankTotal and DifferenceTotal by Caid; BankTotalAdjust, for example, is the sum of BookTotal plus DifferenceTotal. What it lacks is the set of queries that produce those per-account rows from the opening tables, the journal and the bank statement. I am adding one private method per source, each returning BankBalanceTableDto rows keyed by Caid, so the existing grouping can combine them.

Every query shares the same filters, so I put them in one helper. The report takes a single date, and it arrives in requestParameters.DateStart, so I bind it as @DateEnd and treat it as the cut-off. The chosen accounts in caidArray become one parameter each (@Caid0, @Caid1 and so on) in an IN list rather than values written into the text. Currency follows the convention the balance table item page uses. With Cid 9999 there is no currency filter and the local columns are read. Otherwise I add "AND Cid = @Cid" and read the Y columns. That filter and suffix are the only differences, so I pass them back as two strings rather than writing each query twice. The one value placed straight into the SQL is the integer of AccountCheckState.Uncheck.

The book balance is the account's IniTotal from the cashier account init table plus journal BorrowTotal minus LoanTotal up to the cut-off. The bank balance is BankIniTotal from the bank init table plus statement LoanTotal minus BorrowTotal, because the statement is kept from the bank's side. I use UNION ALL inside a grouped subquery so that an account with an opening balance and no movement still gets a row. That is the main reason I write raw SQL here rather than a Queryable join.

The outstanding items follow the same signs. For statement rows, LoanTotal goes in BankTotal and BorrowTotal goes, negated, in DifferenceTotal. For journal rows, BorrowTotal goes in BookTotal and LoanTotal, negated, in DifferenceTotal. A flag picks unchecked rows (state equal to Uncheck) or checked ones (state above it), since the table shows both. Year-end processing moves the unchecked rows into the bank init item table, tagged with CashierBankInitDataType Bank or Journal and given a SettlementDate. So a separate query reads those items with SettlementDate up to the cut-off, using the statement-side signs for Bank items and the journal-side signs for Journal items.

Edge cases: caidArray must not be empty, or the IN list becomes invalid SQL, so I need to check how the caller fills it. I also need to confirm that the grouping code calls these methods with the flags it expects, and that BankBalanceTableDto has settable BookTotal, BankTotal and DifferenceTotal properties matching the aliases. Rows dated exactly on the cut-off are included by the "<=" comparisons, and this should be consistent across all the sources.

A test should use one account with an opening balance, a bank opening balance, and journal and statement rows on both sides of the cut-off, some checked and some not. It should also include init items of both data types with settlement dates before and after the cut-off. The test should pin each total and sign. It should then repeat the run with a specific Cid, so that only that currency's Y amounts appear, and with 9999, so that every currency is summed in local amounts.